Several identifiers in the Droid project are misspelled. Examples are nItmes, syncronize, openeEvaluationQuestions, disponibility, conferrenceId and sponsoTextView. They make the code harder to read and to search. Rename them to correct spellings and keep the behaviour exactly as it is.

In MainMenuItemAdapter the backing list is a field called nItmes. The constructor sets it, and Count, the indexer and GetView read from it. The name is a typo, and the leading "n" prefix tells the reader nothing. I'll rename the field to items. The constructor parameter is also called items, so the assignment has to become this.items = items. Without the this qualifier the parameter would be assigned to itself and the field would stay null. Nothing else changes: the same list is stored and read in the same places. nContext keeps its current name, because this pass is about fixing typos, not about changing naming style.

The other renames are spread across several files. These are syncronize to synchronize, openeEvaluationQuestions, disponibility to availability, conferrenceId to conferenceID, and sponsoTextView. For each one I have to update the declaration and every call site in the same pass. The public methods matter most here, because they may be called from elsewhere, so I should search the whole project for any other callers. A successful build is the real test. Beyond that, the main menu should still list its labels and counts exactly as it does now.